The Management view model in the vessel Start module references a view-layer namespace and breaks once shared data types move into the `EvraTo.Framework.Vessel.ViewModels.Start.Data` namespace. View models shouldn't depend on views, and this file needs to compile against the relocated types so the layering stays clean.

This file sits in `EvraTo.Framework.Vessel.ViewModels.Start.Management` but imports `EvraTo.Framework.Vessel.Views.Start.Management`, a view-side namespace. That pulls the view layer into a view model. Other view models across the Start module (AddVessel, SetupEngineLogBook, DaughterCraft, Performance, SubViewModels, Equipment) are gaining an import of `EvraTo.Framework.Vessel.ViewModels.Start.Data`. So some shared types these files use probably now live in that Data namespace, and whatever this file used from the Views namespace is probably among them.

I'll drop the Views import and add the Data import, leaving the existing `Data.Enumerations` import in place since that namespace is separate. I'm not going to alias or fully qualify names, because a plain using matches how the sibling files handle it. I still need to confirm that nothing else in the file resolves through the Views namespace, and that no type name is now ambiguous between Data and the other imports. There is no runtime behaviour to test here. A clean build of the module is what proves it works.